Under Mono, choosing New from the Arquivo menu right after saving a project fails. The save leaves the focus in a ladder, and clearing the program tabs then throws. New should work no matter where the focus is, leaving a fresh "Sem Nome" project with only the main tab.

Right now AbrirProjeto and the new-project path both switch tabPrincipal to tabProjeto before tabPrograma.TabPages.Clear(). The comment says this is because Mono throws when the program tabs are removed while one of their ladders has the focus. Selecting the tab evidently isn't enough, though. After a save the ladder control can still hold keyboard focus even once the Projeto tab is visible, so Clear still trips Mono. The fix is to move the focus explicitly to a control on the Projeto tab. trvConfig lives there and can take the focus, so I call trvConfig.Focus() right after selecting tabProjeto in both places. I also update the comments to say the tab is shown and focused first.

Changing the order of operations or catching the exception would hide the cause rather than avoid it. The test should build the state from the bug: edit tags and configuration (the configuration edit answers a prompt with "Yes") and save via tsbSalvar, which leaves the focus in the ladder. Then it clicks NovoToolStripMenuItem and answers "No" to the prompt. It should assert that tabPrograma holds only tabMain and that txtNome reads "Sem Nome".